DividerView's margin only updates when code assigns the DividerMargin property directly. When the margin comes from a XAML binding or a style, the divider image keeps its old margin. The bindable property is also registered with the wrong declaring type and a name that doesn't match the property. Every way of setting the margin should take effect.

Today the bindable property is a field called MarginPropertyName. It is registered under the name "Margin" with declaringType typeof(string), and it is wrapped by a CLR property called DividerMargin. The image picks up the margin only when it is built. Right now only the DividerMargin setter calls RebuildLayout after SetValue. Bindings and styles write straight through SetValue on the bindable property and skip the CLR setter, so they never trigger a rebuild. The name mismatch and the wrong declaring type probably make things worse. I'll move RebuildLayout into a propertyChanged callback on the property so every path rebuilds. I'll also rename the field to DividerMarginProperty, register it as nameof(DividerMargin), and declare it on DividerView, which is the standard naming pattern.

Keeping the call in the setter as well would rebuild twice on direct assignment, so the setter just becomes SetValue. propertyChanged doesn't fire when the value is unchanged, which suits this. Any XAML or code that uses MarginPropertyName still needs checking and updating. A test should set the margin through a binding and through a style and assert that the image's margin follows. It should also check that setting it directly rebuilds the layout only once.